ReplaceParameterPlaceholder carries a local MatchEvaluator that starts as null, is used once, and is wrapped in a null-coalescing assignment. This makes the replacement call harder to read than it needs to be. The method should read plainly, and its output and error handling must not change.

Right now `evaluator` is declared null at the top of ReplaceParameterPlaceholder and is only used inside the `paramPattern.Replace` call as `evaluator ?? (evaluator = delegate(Match m) { ... })`. It is a fresh local on every call and nothing reads it afterwards, so the `??` always takes the assignment branch. The caching does nothing. I will pass the anonymous delegate straight to `Replace` and drop the local. One delegate per call is still created, the body is untouched, and the surrounding try/catch for ArgumentException still wraps the call the same way.

I could turn the body into a named private method and pass a method group. But the delegate probably closes over method locals such as `parameters` and the `language`/`preserveLinkParameter` arguments. That would need extra plumbing, so I keep it inline. This fits the other small tidy-ups in the namespace, such as dropping single-use temporaries and a redundant cast. The existing tests for placeholder replacement should pass unchanged, covering formatted output and the ArgumentException path.